Message boxes misbehave when reused. An answer callback from one box stays attached, so a later plain box (or one a callback opens) fires the earlier listener again. A reused box also gets the wrong depth, because its own stale position is counted when its priority is worked out. Each answer should reach only its own box's listener, and reused boxes should stack at the right depth.

In MessageBoxManager's add path, a slot is reused by activating it first and only then setting its localPosition z from GetPriority(). GetPriority counts only active boxes, so the box being reused is already active and counts itself. That makes its z one step deeper than it should be. I'll set the z before SetActiveRecursively(true), so the box's own old z is left out. I'll fix the comment to match. A test should free slots 0 and 1, add "d", check that it returns index 0, and check that MessageBox_1 sits at -5.

For the answer handling, eventDelagate, goCallBackTarget and szCallBackFunc are never cleared after they fire. A later AddMessageBox with no callbacks therefore sends its answer to the previous receiver again. I'll copy all three into locals and reset the fields before invoking, rather than after. That way a callback that opens a new box with its own callbacks does not have them wiped. The delegate and SendMessage still both fire when both are set. The test taps OK on a "Later" box and asserts the receiver still holds only the single true. The popup test also asserts that the UICamera stays enabled after PopupManager.ButtonFunction(); that path still needs a look on its own side.